The DUR prescription control still calls the patient-data decryption helper through the old `tortaTia.Util` namespace. Everything else is moving to `iProCloud.Util`, so this file will stop compiling once the old name is gone. Both places that decrypt `_patientInfo.Data` should resolve to the `iProCloud.Util` helper. The resident number sent for DUR checks and cancellations must stay exactly as it is now.

This control decrypts `_patientInfo.Data` in two places, each time through a fully qualified `tortaTia.Util.CryptoHelper.Decrypt`. The first sets `idurPrescription.JuminNo` after the medicine list is cleared. The second passes the decrypted value into `idurClient.MprscCancel` when a DUR check is cancelled. Across the project, the utility types are being referenced under `iProCloud.Util` instead: `Common`, `Sql` and `GalreriaCommon`. Any qualified reference to the old namespace would no longer resolve.

The smallest correct fix is to requalify both calls as `iProCloud.Util.CryptoHelper.Decrypt`. I keep the full qualification rather than adding a using directive, to avoid ambiguity with other `Util` or `Common` names already imported. This file also still uses `welroRen.VariableMgr`, and I leave that alone. Nothing else in the calls changes: the grant number stays TreatDate plus sequence, and the "M"/"M8" codes stay the same, so the cancel still matches the earlier `mfnDuridurPrescriptionSet` grant number. I should search the project for any remaining `tortaTia.` references, since other files need the same treatment. A check should confirm the project builds and that a DUR check followed by a cancel sends the same decrypted resident number as before.